A Basic authorization header whose credentials are not valid base64 makes the Basic credential check throw instead of being refused like any other bad login. Such requests, and credentials without a colon, should get an ordinary rejection (401 from the REST service), so malformed headers never escape as unhandled errors.

Today the check strips "Basic ", decodes the rest with Convert.FromBase64String, splits on the first colon into at most two parts, and takes split[0] and split[1]. Only then does it enter the try around Validate. So a header like "Basic not base64" throws FormatException before any handler runs. A decoded value with no colon leaves split with one element, and split[1] throws IndexOutOfRangeException, also outside the try. The existing catch (Exception ex) already treats validator rejections as failed logins, so the simplest consistent fix is to move the decode and split inside that try. I'd rather do that than add a separate pre-check for valid base64, because one handler then covers the decode, the split and Validate.

The REST service's header check has the same flaw and needs the same move. Its tokens.Length < 2 guard stays and now sits inside the try, and its doc comment should list non-base64 input as giving false. Tests should send "Basic not base64" and expect 401 over HTTP and an empty answer from GetRequestReceived, while "user:pass" still succeeds and "user:wrong" still fails.